The field on SampleBuildingDataComp that holds a building's current view data from the server is called `erl`. The name says nothing about what it holds. Every site that reads or writes it has to be decoded, and the comments already call it "the view data". Anyone working on building creation, production, countdown, harvest or population counting keeps tripping over it. The field should have a name that says it is the building's view data, used the same way everywhere it is touched, and the game must behave exactly as it does today.

Right now SampleBuildingDataComp keeps the server's building record in a field named `erl`. This game-state code uses it in several places. It assigns it when a building is created and its countdown starts, when the produce and countdown responses come back, and in every branch of the harvest response. It compares `erl.type` across two objects to decide on BuildingTransforming. When buildings are saved back, it writes the scene position into `erl.centerX` and `erl.centerY` (world Z goes into centerY) and adds the record to `dataSys.buildingList`. The surrounding comments already call this "the view data". The code and its own documentation don't line up.

Nothing is broken in behaviour. The problem is the name. `erl` gives no hint of meaning, and the field is read far from here: population counting, count and lookup by building type, GetBuildingKey for HTTP messages, and the countdown state's `timeLeft` check. I'm renaming it to `viewData`, which matches the comments and says what the object is.

I could add a property alias and keep `erl` around, or wrap access behind a getter. Either one leaves two names for the same thing, and the opaque one would live on. A straight rename of the field is behaviour-neutral. The compiler flags every site I miss, so it's the cleaner choice. I'll touch every reference in one pass rather than migrate gradually.

The harvest switch needs care, though I'm not changing its logic. It switches on the old `status` before any branch overwrites the field. Each branch then replaces the field with `v` before calling its helper. The default branch reads `type` right after the assignment to decide on the fxs010 effect. That effect also depends on the FSM still being in SampleBuildingProduceCompleteState, before the final change to BuildingCreatedState. In the status-4 branch, `logicObj` is reassigned from HarvestUpgradeResponse. I'll keep every read and write in the same order and rename only the identifier.

Other files have to follow: the logic object manager's counting and population code (including its null check on the field), GetBuildingKey, and the countdown state, plus any further users the compiler turns up. I should also check whether anything reaches this field by name, such as reflection, serialization or inspector bindings. A plain compile wouldn't catch those, so that still needs a look.

A test should pin down that behaviour stays the same. Harvest responses with status 4, 1, 2 and any other value should each store the new view data and end in the same state. The fxs010 effect should still play only for type 10000002 coming from the produce-complete state. Saving should write the display position into centerX/centerY and append the record to the building list. Population should still sum popCount for type 10000003 and for types 10100001 through 10100014, skipping status 1.